Saving customs declaration heads only deletes. For every incoming row, whatever head is already stored under the same order number (订单编号), booking number (订仓号) and warehouse code (仓库代码) is removed, and nothing replaces it. An import therefore wipes the matching heads and leaves the table without them. Each row should end up stored under its padded warehouse code, replacing any earlier head with the same key, so that a re-import refreshes the data instead of losing it.

At present the save loop goes over existData.Values and adds one DELETE to insertSql for each row. The DELETE is keyed on 订单编号, 订仓号 and 仓库代码, and single quotes are doubled so the values stay inside their literals. The list is called insertSql, yet it never holds an INSERT, so a matching head is deleted and never written back. That is the cause of the data loss. The fix is to pair every DELETE with an INSERT of the same three columns, in that order, so each row follows a delete-then-insert pattern. For the INSERT I use EvmeBex.DataOperationFunctions.WithValues with ? placeholders and pass the raw values, rather than copying the doubled-quote string.Format approach. I still need to check how WithValues binds the values and what the executor does with the resulting statements. I also need to look at whether the runner executes the list in order and within a single transaction. If it does not, a failure part way through could leave a head deleted with no replacement.

Warehouse codes are padded earlier with PadLeft(2, '0'), and the padded value is written back into the row, so the INSERT stores "05" rather than "5". I am updating that comment to mention the INSERT as well. Cancellation is still checked only after the list is built, so a late cancel still runs both statements. A test should confirm that saving over an existing head leaves exactly one row with the padded code, and that values containing an apostrophe round-trip intact.